When the track builder looks for the respawn trigger ahead of a start position, it picks the trigger farthest ahead on the node and layer rather than the nearest one. It should pick the closest trigger ahead, so respawn points line up with where the player actually is.

Right now each candidate's distance is the start position's local z in the trigger's space, from InverseTransformPoint. Positive values are skipped, so every trigger kept has a value of zero or less. The comparison then keeps the smallest of these, the most negative one, which is the trigger farthest ahead. That contradicts what we want: the nearest trigger ahead. I'll compare and store the negated value, -lDistFromRespawnTrigger, so lBestRespawnTriggerDist holds a positive distance ahead and the smallest one wins. I prefer this to flipping the comparison to greater-than: a positive "distance ahead" reads naturally, and a large-positive sentinel fits it.

This only works if lBestRespawnTriggerDist starts at a large positive value such as float.MaxValue. I still need to check its initial value, because a start of zero would reject every trigger, even one at exactly zero. A trigger at exactly zero still counts, since zero is not greater than zero and is not skipped. I also need to check any later reader of lBestRespawnTriggerDist, since its sign changes from negative to positive. A test should place two triggers ahead of the start position on the same node and layer and assert that the nearer one is chosen, plus one trigger behind that must be ignored.